The standardizer builds a detached row holding a row's original values in two places. One is the handler that re-standardizes a modified row after a rejected change. The other is the creation of the standardized pool for deleted rows. The two copies differ slightly in how they get the table and the column count. The copying logic should exist once, so both paths behave the same and stay in step when it changes.

Today the row-changed handler casts `sender` to a DataTable, calls `NewRow()`, and copies `e.Row[i, DataRowVersion.Original]` for each index up to `values.ItemArray.Length`. `CreateStandardizedPool` does the same thing for deleted rows. It calls `dataPool.NewRow()` and loops up to `dataPool.Columns.Count`, because a deleted row can only be read in its original version. Both produce a detached row of original values that is passed to `Standardize`. I want one private static helper that takes just the DataRow. It uses `row.Table.NewRow()` and `row.Table.Columns.Count`, so it no longer depends on `sender` or on the `dataPool` field. A deleted or modified row is still attached to its table, so `row.Table` should be the same table that `sender` and `dataPool` refer to here. I'd still confirm the handler is only wired to `dataPool`.

Looping on the column count instead of `ItemArray.Length` gives the same bound for a fresh row, and it avoids building an array on every pass. Both call sites then shrink to a single call. The deleted-row bookkeeping (`deleted.Add`) stays where it is. Tests should pin down two things. After a modified row is rejected, the standardized pool row matches the standardization of the original values. Deleted rows still appear in the standardized pool with standardized original values and the same row order.